When the logging service cannot write an event to the database, it falls back to a text log file and keeps retrying that write until it succeeds. If the file can never be written (locked, no permission, full disk), the application hangs forever. Failed writes can also leave the log file open. Fallback logging should give up after a few attempts and never leave the file held open.

Today, when the database insert does not return 1, or when it throws, the service sets redo to true and loops while redo, calling logTextFile each time. logTextFile returns true from its catch block, which means "try again". The loop therefore has no exit if the write keeps failing, and the logger spins forever. Inside logTextFile the FileStream is a local declared inside the try. If anything throws after it is opened, nothing closes it. A leaked handle on the day's log file can make the next append fail too, which feeds the endless loop. I'll cap both retry loops at 3 attempts with a counter inside the for condition, keeping redo as the early exit so a success stops at once. Capping only the loop would still leak handles, so I'll also hoist txtFile out of the try and close it in a finally when it is non-null. That covers the case where the constructor itself throws and the stream is null.

The catch path in the service still makes an unguarded logTextFile call first, and that call's result is ignored. I'll leave it as it is. A test should point the log directory somewhere it cannot be written. It should check that the service returns after at most three retries, and that a failed write leaves no file handle open.